The UIRoot's `canvasGroup` property returns null when a scene's Awake reads it before UIRoot's own Awake has run. Scenes need it during their own setup, so the property should always hand back the root's CanvasGroup. It should also be guaranteed that the root actually has one.

Right now `canvasGroup` just returns the `_canvasGroup` field. That field is probably cached in UIRoot's own Awake. Unity doesn't guarantee Awake order between components, so a scene's Awake can run first and get null. Reordering scripts in the execution-order settings would be fragile. Resolving the group in a scene method would only spread GetComponent calls around. Instead I'll make the getter fall back to GetComponent<CanvasGroup>() whenever the field is still null. Once Awake has run, the cached field is used as before. I'll also document on the property that it is called before UIRoot's Awake.

For that fallback to be dependable, the component has to exist. So I'll add RequireComponent(typeof(CanvasGroup)) to the class, which makes Unity attach one when the script is added. Existing UIRoot prefabs, including any blank test prefab, still need checking for a CanvasGroup, because RequireComponent may not add one to objects that already have the script. A test should check that the property is non-null on a freshly instantiated root before any Awake-dependent work.